Two client test classes each carry their own private helper that walks a form's controls at any depth; one of them names it Todos, the other Controles. Tests that need every control of a window should share one walker from the common client test base instead of copying it.

ClienteCartaPorteTests has a private shared Todos that flattens a control tree with SelectMany. ClientePantallasMenuTests has an iterator Controles that yields each child and then its descendants. Both give every nested control, so they do the same job. The shared base, ClienteContraServidor, already holds the reflection helpers for reaching a form's private controls, so a recursive walker fits there as a Friend Shared function next to them. I pick the SelectMany form because it is one line. That needs Imports System.Windows.Forms in the base file for Control.

Both test classes then drop their private copies. In the menu test, the local named todos would clash with the inherited Todos in case-insensitive VB, so I rename it to controles. This probably relies on both classes deriving from ClienteContraServidor, which I still need to check. The order is depth-first, parent before its children, the same as the iterator. The existing VisorReporteForm assertions on lblConteoGrid and the Excel/Imprimir/PDF buttons should pass unchanged.